The camera's screen-transition logic in CameraController multiplies screenTransitionSpeed by 1 wherever it nudges the camera's local position toward the allowed Z and X range. The multiplication does nothing and makes readers wonder whether a direction or scale factor is missing. Please tidy these position updates so they read plainly, with camera movement staying exactly the same.

Each frame, the transition code reads the camera's local z and x into whereAmI and xWhereAmI. If z is above maximumZ, it steps z down. If x is above maximumX, it steps x down. If z is below minimumZ or x is below minimumX, it steps that axis up. Each step is screenTransitionSpeed * 1. Once both coordinates are inside the inclusive bounds, the camera snaps to goalVector. The "* 1" looks like a leftover placeholder for a sign or multiplier, but the sign is already carried by the + or - in each expression. So the factor adds only noise.

I will replace each step with plain screenTransitionSpeed and leave everything else alone: the order of the four separate if checks, the comparisons, and the final snap condition. I am not adding frame-time scaling or folding the four branches into one Vector3 update. Either would change behaviour, for example frame-rate dependence or how two axes combine when both are out of range. Multiplying a float by 1 gives back the same value, so positions stay exactly the same. A test only needs to check that the per-frame step size on each axis, and the snap to goalVector, match the current values for a camera starting outside each bound.